The score-adding code builds the new target through a throwaway local that is copied from targetScore, incremented and written back. That is noise that hides a simple accumulation. It should read as one direct update, and score behaviour must stay exactly the same.

Today the method copies targetScore into a local, top. It adds score, or 2 * score when isSuperTime is set, and writes the result back. It then passes top as the end value of the DOTween.To tween that drives currentScore. The local adds nothing. targetScore already holds the same value once it is written back, so I can add to targetScore in place and hand targetScore to the tween. I am not changing how the target accumulates. The comment still holds: each add builds on the last target, not on the partly animated displayed value.

The one thing to check is whether passing the field instead of the local changes anything. The end value is read when DOTween.To is called, so a later add that bumps targetScore does not change a tween already running. This is the same as with the local. A test should pin this down. Two quick adds should finish at the sum of both. A super-time add should count double. The text should stay "Score:" plus a six-digit padded value. I am also tidying similar redundant locals elsewhere in the same pass.